Loading a drawing file builds any serializable type the file names, not only the parts of a drawing. LoadDrawing should accept only what a saved Drawing actually holds. Anything else should fail with an error before the object is built.

Right now LoadDrawing opens the file, hands it to a BinaryFormatter with no restriction on types, and casts the result to Drawing. The cast runs only after the formatter has built the whole object graph. By then any type named in the file has already been created and its OnDeserialized hooks have run. Checking the result afterwards is too late. The formatter has to refuse unknown names while it reads.

So I'm giving the formatter a nested DrawingBinder. It allows Drawing, List<SegmentedLineF>, SegmentedLineF, List<PointF>, PointF and RectangleF, matching on FullName. For any other name it throws a SerializationException that names the type. The generic list names probably compare equal because saving and loading use the same types, but the existing round-trip check will show that. If Drawing later gains a field of a new type, this list has to grow with it. The test should write a file holding a foreign serializable type and check that loading it throws. It should also assert, through a static flag set in that type's OnDeserialized hook, that the object was never made.